Two problems come up when registering transport guides with the tax authority. First, when the client chosen for a transport guide does not exist, the lookup quietly returns an empty result, and the caller reads that as success. The user gets no warning and the guide carries on with missing client data. It should report that the client for issuing transport guides does not exist. Second, every guide is sent with the document type fixed to "GT", even when the movement is configured as a different type. The guide should be registered with the configured movement type.

In the client-lookup branch, when the reader finds no row, the code closes the reader and connection and returns `ret`. At that point `ret` is still empty, and the existing comment admits that the caller then gets the success value. A missing client is therefore indistinguishable from a good one. The fix is to set `ret` to an error message before the cleanup and return. The message starts with the `exp_` prefix, which I assume is the convention callers use to tell an error from success; I should check how callers test `ret` to be sure. The cleanup order stays the same, and I'll rewrite the comment so it describes the new behaviour.

The second issue is in the call to `TranspAPI.RegistaDocTransp2023`, where the document-type argument is the literal "GT". That argument has to come from the configured movement type instead. `Transp_TipoMovModo` looks like the right source, but I need to confirm it is declared and filled in before this call on every path that reaches it. If it can be empty or null, the API would probably reject the document, so I should check that it always gets a value, probably from the movement configuration. All the other arguments, including "N" and "C", stay as they are.

Tests should cover three things. A lookup for a nonexistent client must return the non-empty error string, not the success value, and the connection still has to be closed. A movement configured as a non-GT type must reach the API with that type. A GT movement must still go through exactly as before.